The click handlers in FullShot are wired up by wrapping each method in an explicit `new UIEventListener.VoidDelegate(...)` before adding it to `onClick`. This is noisy and out of step with the rest of the class, which already uses plain lambdas such as the close-share handler. It makes the event setup sections (share type, create panorama, share destinations, "go to see") harder to scan and maintain. I want these subscriptions to use the concise method-group form, with identical runtime behaviour: the same buttons wired to the same handlers, in the same order.

Right now `_AddShareTypeEvent`, `_AddCreatEvent` and `_AddShareToEvent` each do `UIEventListener.Get(x).onClick += new UIEventListener.VoidDelegate(_Handler)` for every button: cancel, 720 and 2D sharing, cancel/confirm for creation, WeChat, friend, QQ, album, and conditionally `_gotoSee` when `token.Key` is true. The explicit constructor is redundant because C# converts a method group to the delegate type of the event field implicitly. Since `onClick` is typed as `UIEventListener.VoidDelegate`, writing `+= _OnCancel` produces the same delegate instance type with the same target and method.

I'm choosing the method-group form rather than rewriting these as lambdas like the `_closeShareTo` handler, because method groups keep equality semantics: a later `-= _OnCancel` would still find and remove the subscription, whereas a lambda could not be unsubscribed that way. If anything elsewhere in the class or project unsubscribes these with `-= new UIEventListener.VoidDelegate(...)`, it keeps working, since delegate equality compares target and method, not how the delegate was constructed. Other files probably get the same cleanup; that is worth a look but isn't required for correctness here.

Edge cases: `_GotoSee` is added inside the `token.Key` branch, and repeated calls would stack subscriptions — that behaviour is unchanged, and I'm not altering it in this pass. The handler signatures must match `VoidDelegate` (taking a `GameObject`), which they already do, since the explicit construction compiled. A test, or a manual check in the editor, should confirm each button still fires its handler exactly once per click and that the "go to see" button only becomes active and wired when the token key is true.